The add-order-lines screen misbehaves in several ways when loading catalogue items. After a catalogue without sections loads, the busy indicator never clears. When the user changes the selection while a load is still running, the older load keeps going and its items can end up in the grid alongside, or after, the newer results. When the order's catalogue is not among the applicable ones, building the section tree fails. I want the busy state to clear after every load, only the latest load to affect the grid, and the tree to build without a catalogue name.

Today the property setter starts GetCatalogItems without awaiting it, and nothing stops a load that is already running. GetCatalogItems pages through results and then merges catalogItems into _localPartCollection. Even when it fails it calls CataloguePartListLoaded after RemoveIsBusy, on the stated grounds that the grid should show whatever was loaded. So a slow older load can finish after a newer one and overwrite or mix into the grid. In the branch for a catalogue without sections, AddIsBusy runs before awaiting GetCatalogItems. The comment admits that GetCatalogItems releases only its own count, so that extra count is never released and the screen stays busy. The tree builder reads SelectedCatalogue.CatalogName with no null check, even though its comment says it depends on GetApplicableCatalogIds having found the order's catalogue.

My fix has three parts. In the setter I call ReleaseCurrentCancelationToken before starting the reload. This is probably what cancels the token of the running load and sets up a fresh one, but I need to confirm it works that way. In GetCatalogItems I check cancellationToken.IsCancellationRequested in two places: before merging catalogItems, and before calling CataloguePartListLoaded. A superseded load then adds nothing and does not refresh the grid. RemoveIsBusy still runs in the finally path regardless, so the busy count stays balanced. I leave the partial-result behaviour on failure as it is. In the no-sections branch I call RemoveIsBusy after the await. I do not drop the extra AddIsBusy, because keeping it preserves the busy state across the gap before GetCatalogItems adds its own count. For the tree root I use SelectedCatalogue?.CatalogName, which leaves the name empty rather than throwing.

One edge case: if GetCatalogItems throws past its own handling, the RemoveIsBusy after the await is skipped. The comments say it swallows exceptions, so I accept that. The comments that describe the old behaviour need rewording.

Tests should cover three things. Two quick selection changes should leave only the second load's items and a single CataloguePartListLoaded call. A sections-less catalogue should finish with IsBusy false. A null SelectedCatalogue should give a root node with an empty name and no exception.